The sticky notes page hands its embedded web page an empty or wrong API base URL. It reads a configuration key that the configured services, including the test host, never supply. The page should get the same API address the other pages get, so its scripts reach the API.

BuildClientContextAsync on StickyNotesPage reads config["BaseUrl"], trims it, and pairs it with the authorization header from ITokenProvider. The test host provides "BaseUrlApi" and "HubUrl" but not "BaseUrl", and the classic and timepage pages already read "BaseUrlApi". So under that configuration the sticky notes context gets an empty string, and the page probably cannot call the API directly. The fix is to read "BaseUrlApi" here and in the notification channels page, which has the same mismatch. I won't add a fallback to the old key, because that would keep two names alive for one setting. I'm also qualifying the lookups as Helpers.ServiceHelper, matching the other pages. Probably something else named ServiceHelper would otherwise be ambiguous, and that still needs a check.

I still need to check the app's real configuration files to confirm they define "BaseUrlApi". If only "BaseUrl" is set there, production would silently get an empty URL. A test should build the sticky notes client context under the test host and assert that the base URL equals the server's ApiBaseUrl. It should also assert that the token is the one the sign-in produced.